Choosing to exit from the admin form probably does not shut the application down: the main window seems to refuse the close request. When the admin confirms the exit, whether or not a password is required, the program should actually close. A wrong password should still leave it running.

The exit handler in FmAdmin reaches _l0013l_.Close() in four places: the password panel is visible and TBPassword.Text equals PassAdmin; the panel is hidden; the option at index 17 of TabelOption is not "1"; and the outer else. _l0013l_ probably guards its own closing with the Tuhu2Ndarat flag and cancels any close while that flag is false, so that a stray close cannot end the session. If so, calling Close alone is swallowed, and I still need to confirm that in the form's closing code. I could force an exit with Application.Exit or End instead, but that would skip the main form's normal shutdown. Setting Tuhu2Ndarat to True right before each Close keeps the usual close path and allows only this deliberate exit.

The wrong-password branch must not set the flag, so that a later close attempt is still refused. In the server, a failing request, such as one that arrives before InitDb loads the song tables, should close only its own socket and not bring the process down. Tests should check that each allowed branch closes the main form, and that a wrong password leaves it open with the flag still false.